In the Crystal Reports list report under Telbelor.WinUI.Lists, hiding columns does not work properly. When a user turns a column off (its Namayesh setting is false), the detail field is hidden, but its caption stays in the report header. Border adjustments meant for the last visible column's caption also fail to apply. The result is a header whose captions no longer line up with the data beneath them. Captions should appear, hide and get their left border removed together with their matching detail field, so the printed list stays aligned and readable.

The code walks myAps. For each entry it fetches two report objects: a FieldObject named after FieldName, and a TextObject named FieldName plus "1". Both are looked up in DetailReportSection.ReportObjects. The field does live in the detail section. The "1"-suffixed caption is a header label, though, and probably lives in ReportHeaderSection. Looking it up in the detail section probably returns null. So the null-guarded branches skip the caption silently, and in the block that clears the left border for myAps[X], txt4.Border would probably throw because txt4 is null.

The cause is simply the wrong section lookup for the caption objects. I'll change the three places that fetch the "1" TextObject: the main while loop, the single txt4 lookup for index X, and the jj2 loop that suppresses the remaining columns. They should read from ReportHeaderSection.ReportObjects, and the detail-field lookups stay on DetailReportSection. I could search every section for the name, but the header/detail split is fixed by the report layout, and naming the section keeps the pairing explicit. I need to confirm in the report designer that every caption object really is in the report header and not in a page header. If some are in a page header, this lookup would still come back null.

Nothing else should need to change. The existing null checks around txt and txt2 remain useful for columns that have no caption. A test should build the report with a mix of shown and hidden columns. It should check that each hidden column's caption and its field are both suppressed. It should also check that the caption and field for myAps[X] both lose their left border line, and that no null reference is raised.